The UI tooltip helper Hint uses misleading local names. The UITooltip it fetches or adds is called `collider`, and the grid tooltip it copies from is called `hover`. Both names suggest physics or hover state rather than a tooltip and its template, which makes the code harder to read. Rename them to say what they hold, and keep the behaviour exactly as it is.

Hint reads the UITooltip on the target and stores it in a variable named `collider`. If the description is empty, it disables that tooltip and returns. Otherwise it adds a tooltip the first time, taking m_tooltipPrefab from the UITooltip found under InventoryGui.instance.m_playerGrid.m_elementPrefab, which it calls `hover`. It returns quietly if the inventory, grid, element prefab, template or prefab is missing. At the end it enables the tooltip and calls Set(title, description, null, Vector2.zero). The name `collider` is plainly wrong for a UITooltip, and `hover` does not say that it only serves as a source for the prefab. I'll call them `tooltip` and `template`. Other places in the codebase are getting similar clarity renames, such as `genuine` becoming `playerName`.

This is a rename only. Every branch, null check and call stays the same: disable on an empty description, add the component once, and return early when the inventory screen isn't ready. Because the names are locals, nothing outside the method needs to change. No new test is needed. At most, I'd check that an empty description disables an existing tooltip, and that a non-empty one enables it and sets the text.